In the mech lab, clicking New and typing a name that another variant of the current chassis already uses goes ahead and creates the new variant anyway. A saved variant can be overwritten or clash with the new one without any warning. Creating a new variant under a taken name should be refused with a clear message, and the existing variant must stay untouched. The end-to-end test should cover this case.

Today the onEndEdit listener on the New-variant input field builds a fresh Variant for workingChassis straight away, sets its name from iField.text, and carries on. It never checks whether the chassis already has a variant under that name. The listener already has what it needs, because allVariants maps a chassis to its variants by name. So the smallest fix is an early return: if allVariants has an entry for workingChassis and that entry contains iField.text, show a message box saying "That name already exists!" and stop before anything is created. I am not changing how variants are stored or saved, only guarding the entry point. A chassis with no entry in allVariants yet takes the normal path, which TryGetValue covers.

In the existing end-to-end test, the Hunter variant has just been cloned and saved to Hunter.json. Right after that I click New and type Hunter into the InputField(Clone). Then I assert two things: the screen shows "That name already exists!" and Hunter.json still contains "long-range missiles" (its contents are unchanged); then I click the message to dismiss it. The rest of the test, the engine arrows, Save, Escape and the restart, still has to pass after this, which shows the refusal leaves the lab usable. I am also updating the comment above the test to mention the refused New.